The game's test suite tags every test name and class comment with journey codes such as J33 or J36–J40. These codes refer to an outside numbering that the tests themselves never explain, so anyone reading a test run or the source has to know that scheme to make sense of them. In the mailbox and settings test class, I want the codes gone from the class comment and the test names. The names should still read as plain descriptions of the behaviour being checked. This should match the same cleanup across the other test classes.

Right now the class comment says "The mailbox (J33) and the settings popup (J36-J40: …)". Each [Fact] method name starts with its code: J33_AMailboxItemGivesItsDiamondsAndLeavesTheList, then J36 through J40 for the volume sliders, Google sign-in, backup save, backup load and language. Everything after the prefix already says what the test checks, so the code adds nothing for a reader. It only ties the file to a numbering that lives somewhere else and can drift from it. The sibling classes get the same treatment: start, Main, hero popup, pub/shop and dungeon/tower/quest. This file should follow so the suite stays consistent.

I'll drop the "J33_" style prefix from each method name and keep the rest of the name word for word. In the comment I'll remove the parenthesised codes but keep the list of what the popup covers: volumes, Google sign-in and server login, backup save and load, language. I could move the codes into a trait or a trailing comment instead. Nobody asked to keep the mapping, though, and the other files drop it outright, so I won't keep it here either. The test bodies stay as they are: the server file setup, the de-DE culture switch, the Host.Run clicks and the assertions.

There are a few things to check. Renaming a [Fact] changes its test ID, so any filter or CI list that selects tests by the "J3x_" names will stop matching. That still needs a look elsewhere in the project. The new names must stay unique within the class, and they do, since the descriptive parts already differed. No new tests are needed. The point is that the same six tests still get discovered and pass under their new names.